The web services tests need an installer of their own to serve as a release. Today the only way to build a small program for a test is written out inside the editor test. A shared way to compile such a program is wanted so new tests need not copy that logic.

In the test helpers, Run already starts a process with its output redirected, waits for it to exit and returns the output. The editor test does the rest by hand. It makes a temporary folder, writes editor.cs into it, runs mcs with references to System.Windows.Forms and System.Drawing, and then starts the result with mono. The new WebServicesTests needs the same steps to build a setup.exe that a fake release can serve. Copying those steps again would leave two versions to keep in step.

So I'll add a helper beside Run, taking the output file name and the source. It makes a fresh Guid-named folder under the temp path, writes program.cs there, compiles it with the same mcs arguments and returns the full path. Because each call gets its own folder, two programs with the same name do not collide. The editor test's build then shrinks to a single call. The compile output is still not checked, so a failed build will probably show up later as a missing file.